Converting an image to a byte array often fails and falls into the error path instead of returning the JPEG bytes. Images loaded from a byte array also break later when they are saved or drawn on. Both paths should work reliably.

In the byte conversion, the image is saved as JPEG into a MemoryStream, and then Image.FromStream is called on that same stream while its position is still at the end. GDI+ probably sees no data there and throws, so the catch block runs even though the bytes were written correctly. The temporary image is also never disposed. I will rewind the stream to position 0 before reading it back and wrap the decoded image in a using block. The result is still MyStream.ToArray(), so the bytes returned do not change. Only the failure goes away.

The load-from-bytes path builds MyImage and MyGraphics inside a using block around the MemoryStream. GDI+ needs the source stream to stay open for as long as the image exists, so a later Save or draw can fail once the stream is disposed. One option is to copy the image into a new Bitmap, but that may change the pixel format or drop metadata. I will keep the stream alive instead. A MemoryStream holds only a managed buffer, so leaving it undisposed costs nothing. I will update the comment to match.

Tests should check two things. First, converting to bytes returns non-empty JPEG data that decodes. Second, an image loaded from bytes can still be saved and drawn on afterwards.